In the mock, field details for a player's empire never become destination infos. The user branch fires on the wrong detail type, which is abandoned fields. Empire tiles should map to a user destination, and user and crystal castle destinations should carry the full alliance summary, not just its tag.

At present `ToInfo` builds a `FieldDestinationInfoUser` when it sees `FieldDetailType.Abandoned`. It passes the alliance tag first and then the user name. Empire details fall through the switch and throw `InvalidOperationException`. The crystal castle branch also reduces the owner's alliance to `AllianceSummary.Tag`. The constructors probably changed around this code, since other mock code now builds `AllianceSummary` with a name as well as a tag. So the user destination should take the name first, followed by the whole `AllianceSummary`. The crystal castle destination should take the summary too. Passing the whole object lets the UI show both name and tag, and it stops the mock from pulling out a string the model no longer wants.

Abandoned fields will now hit the throw. I still need to check whether that case deserves its own branch. The crystal castle branch keeps `castle?.User`, but it calls `castle.DisplayName` first without a null check, so that `?.` adds nothing. It also does not guard a null `User`. A test should map an Empire detail and check that the name and alliance summary arrive intact. A second check should confirm that a crystal castle carries its owner's summary.